The sliding-spikes editor tool ("Spikes (Slider)") does not work in the current editor. It has no toolbar button. Its logic is broken in several ways. New sliders always face North at the exact clicked cell. A click shifts a slider sideways according to its direction. A drag is undone when the mouse is released. Delete does nothing.

A slider should instead go across the row that is clicked. A click should step it one row along the run, and a drag should move it by the rows dragged. It should also be deletable. The placed slider must then show up in the game level, so designers can build levels with it.

Right now SpikesSliderTool still talks to the old model. It reads and writes through WorldModel.Instance, takes its ID from AssetsTable.SpikesSlider, and builds its own preview SpriteRenderer and a "Real" sibling object in Awake. The click handler has two paths. On an existing slider, it moves the entity one cell, with North going left, South right, East up and West down. On anything else, it creates a new Entity facing North at the clicked cell. The drag handlers record a coordinate only when FlippedNS or FlippedWE is set, and move that axis during the drag. On release they write the recorded value back, so every drag is thrown away. OnDelete is empty.

None of that fits how the other editor tools now work. They go through Find, Place, Modify and Delete, with IDs from EntityID and cells on MapLayer.Surface. The placement also fits the object poorly. A slider spans the run, so it is anchored to a row and should only ever travel along the run. I plan to port this tool the same way I am porting SpikesRotatorTool. I will drop the Awake sprite setup, because the shared helpers presumably handle visuals, and switch the ID to (int)EntityID.SpikesSlider.

For placement, I anchor the slider at column 0 of the clicked row: Place(ID, new Vector2Int(0, position.y), an empty flex-data list). It carries no extra data, unlike the rotator. I only place when EntitiesHandler.Instance.GetEntityAtCell(MapLayer.Surface, (0, y)) is null, so a click on a row that already has something at that anchor cell does nothing. That check covers only column 0. Whether a wider slider can overlap something else in the row depends on Place and Modify, and that still needs a look. A click on an existing slider becomes Modify(entity, Vector2Int.up, null), which steps it one row along the run. The direction-based switch goes away entirely.

For dragging, I record the grabbed row, position.y, when Find succeeds. During the drag I only move the transform, via MapLayer.Surface.ToWorldPosition on GridPosition plus the row delta, with the EntitySO offset. That is a visual preview and does not commit anything per frame. On release I first put the transform back at its real grid position. Then I call Modify with the total row delta, so the model stays the single source of truth. I expect Modify to refuse a move into occupied cells and leave the slider where it was. If it doesn't, the "goes back" behaviour won't hold. Resetting the transform before committing is what keeps a refused move from leaving a stale visual behind. OnDelete now deletes the last selected slider and clears the selection. Setting selectedEntity from click, place and drag makes that reachable.

Beyond this file, the toolbar host needs "SpikesRotator" and "SpikesSlider" added to its tools array. Ten buttons no longer fit at the old 160-pixel spacing and 150-pixel width, so I am tightening them to 106-pixel steps and 100-pixel width. ToolKitGUIMapper needs the two new buttons wired to ToolKit<SpikesRotatorTool>.Instance and ToolKit<SpikesSliderTool>.Instance. The class summary should describe the new behaviour.

The editor integration test should pin down several things. A click places a slider at column 0 of the clicked row, and the log should show "SpikesSlider at (0, 14) []". After clicks and a drag, two sliders should exist at (0, 16) and (0, 6), followed by a DeleteEntityAction. The game run should then contain Level/SpikesSlider(Clone) at pos=(-2.50, 0.50, 15.50). That proves the placed slider survives into the level.